The ratio/tap control and several other forms refer to members of the shared `PT_WINDING_SIDE`, `PT_PHASE_` and `TEMP_TYPE` enumerations by names that no longer match one consistent set. The same phase appears as `PT_PHASE_A`, `A`, `Ph1_` or `PHV_A` depending on the file. This makes the code confusing, and references to names the enumeration does not define break the build.

Every consumer should use the single canonical member names. The project should compile again, and tap voltage selection, phase column placement and temperature unit handling should behave exactly as before.

In this control the tap code works like this. When a DETC or OLTC tap changer is present and its tap table exists, it switches on the changer's side. For the HV side it copies the voltage of table entry `m_HVLastSelectedTap - 1` into `PrimaryVoltage`. For the LV side it copies the voltage of table entry `m_LVLastSelectedTap - 1` into `SecondaryVoltage`. Later, when filling the measure grid, it switches on each measure's phase. Phase A uses a column offset of 0, B uses 8 and C uses 16, each with its own cell style; any other value keeps the phase A columns and gets no fill style. None of that logic needs to change. The problem is only that the `Case` labels use `SIDE_HV_2`, `SIDE_LV_4` and `PT_PHASE_A`/`B`/`C`. Those spellings differ from the ones used elsewhere, and they should be replaced by the single set: `HV_`, `LV_`, `PHASE_A`, `PHASE_B`, `PHASE_C`.

One option the code suggests is to keep the old spellings alive as aliases inside the enumerations, so that every file keeps compiling untouched. I'd rather not. Callers currently use at least four different names for one phase, and aliases would make that permanent. Renaming the references gives one name per member, and the compiler then flags every spot I miss.

The main thing to watch is the underlying values. `SIDE_HV_2` and `SIDE_LV_4` carry suffixes that may hint at specific numeric values. Headers loaded from saved data probably store the side and phase as integers. So I still need to confirm that `HV_`, `LV_` and the `PHASE_*` members resolve to the same numbers the old names did. If they don't, the `Select Case` blocks would quietly stop matching, and no taps or phase styles would be applied.

The other consumers need the same treatment. These are the bushing row visibility by `PTOnePhase`, the phase column text in the winding grids, the measure reshuffling for single-phase configurations, the timing marker min/max by phase, and the Celsius/Fahrenheit comparisons and assignments, which become `CELSIUS_` and `FAHRENHEIT_`. A test should confirm that the project builds. It should also check three behaviours: an HV-side DETC header with a valid tap sets `PrimaryVoltage` from the matching table entry, an LV-side OLTC header sets `SecondaryVoltage`, and phase B and C measures land at offsets 8 and 16 with their own styles.